Opening the monitor profile editor fails when there is no available measurement tree. The dictionary then has no root entry, and building the tree view throws instead of showing anything. In that case the editor should load with an empty tree rather than crash.

BuildTreeView clears the nodes and then reads the root straight from _dic with the indexer at key 0. The code already checks availMeasurements for null before walking its children. That check suggests an absent root was expected, but the indexer never returns null for a missing key. It throws KeyNotFoundException. So when the available tree is null and no root gets keyed, the page fails before the null check runs. The summary comment also claims the dictionary must already hold the keyed root, which is not true in that case.

I could add a ContainsKey guard around the whole body. A simpler fix is TryGetValue: it leaves availMeasurements null when key 0 is missing, and the existing null check then skips the loop and leaves the tree cleared and empty. A root that is stored as null behaves the same way. I'll update the summary to match. A test should build the dictionary from a null available tree, call BuildTreeView, and expect no exception and zero nodes. A populated case should still produce the first-level nodes.